In this level-building helper class, setting up an enemy is written out twice. Once in the enemy prefab builder and once by hand for the Trojan boss in a later level. Each copy makes the solid, adds an Animator and the enemy component, applies the editor Reset defaults, and attaches a health bar. The two copies can drift apart, and adding another placed enemy means copying the block a third time. I want a single way to build a fully defaulted enemy at a position, with identical behaviour for both uses.

Right now `Enemy<T>` builds its prefab inside a `Host.Prefab` lambda. The lambda calls `Solid` with the type name at 0,0, adds an `Animator`, adds `T`, and calls `EditorReset` to invoke the private `Reset` through reflection. It then sets `AggroRange`, adds a `QuestTarget`, and calls `Bar`. The boss level repeats most of that inline for a `Trojan` at 0,6. It sets `IsBoss` and adds a bar, but no quest target and no aggro range. The shared part is everything except those per-use tweaks, so the duplication is the whole construction sequence.

I'll pull that sequence into a private generic `EnemyAt<T>(x, y)` that returns the typed component. Each caller then only adds what is specific to it: the prefab sets `AggroRange`, adds `QuestTarget` on `enemy.gameObject`, and returns that object. The boss level sets `IsBoss` on the result. Since `T` is known there, I can look up `Reset` with `typeof(T)` instead of `GetType()` and fold `EditorReset` in. The lookup still uses the Instance and NonPublic binding flags. That assumes each concrete enemy type declares or inherits a non-public `Reset` that this lookup finds, which is the same assumption the current code makes.

There is one ordering difference in the prefab path. `Bar` now runs before `AggroRange` is set and before `QuestTarget` is added, where it used to run after them. `Bar` only takes the transform, so this probably doesn't matter, but it's worth a glance. A test should confirm that the prefab and the boss end up with the same components and Reset defaults as before, and that only the prefab carries a `QuestTarget`.